When a train search is made for a date in a different year than today, such as a late-December search for early January, the train times come out with the current year attached. The times should carry the year of the date the user asked for.

Right now, when parsing each result row, the code takes the fourth cell's text, a day and month like "5 Mar", turns spaces into hyphens, and appends DateTime.Now.Year. The page gives no year, so the device clock fills it in. That is wrong whenever the requested journey date falls in another year. The most obvious case is searching in late December for trains in early January. The request already carries the date the user chose in owinForm["date"], so the year should come from there rather than from the clock or from guessing around the year boundary.

I'll take the last hyphen-separated segment of owinForm["date"]. That assumes the form's date string ends with the year after a final '-', which I still need to check against how the form field is built. Both branches, the one with child nodes and the plain-InnerText one, need the same fix, and the comment should be updated to match. A test should search with a date in a year other than the current one and check that train.Time ends with that year.